The legacy level importer is written against an older shape of the level domain model and the generated XML classes. It uses UpdateSource, Calculate, LevelMethod.None, InterMediateSight, height/normal sight filters, temporary-point handling and Date.HasObj(), and these probably no longer exist in that form. Neighbouring importers are being moved to the current names at the same time. The level line and level measure import paths should build again and import lines, measurements and targets through today's model, with the same outcomes where the model still supports them.

Today the line import does several things against the old API. It replaces a virtual start point with a new TechnicalPoint built from the Target of the first Height/Normal reading across all setups. It tags the line with UpdateSource(DataSource). It then walks every setup to move temporary readings onto a foresight or the next setup's backsight through AddTemporaryTarget. Finally it runs LevelLineAdjustment.Calculate with least squares. Measure applications get UpdateSource plus a LevelId equal to DataSource.Name. Targets are built from a PointId. The method check compares against LevelMethod.None, and the date lookup uses Date.HasObj().

The other importers now use BacksightOne, ForesightOne, Setout, LevelMethod.Unknown, TargetTechnicalPoint() and DateSpecified. So the domain and XML classes have moved, and this file has to follow. Most of the work is renaming. The data source becomes a plain DataSource assignment. LevelTarget takes the TechnicalPoint itself instead of its id. The intermediate kind is IntermediateSight. The "no method" value is Unknown. A reading's date presence comes from DateSpecified.

The start point lookup needs more care. There is no Height/Normal filter to port anymore. The natural choice that matches the reader is the first BacksightOne reading, and I resolve its point through TargetTechnicalPoint(). One thing still needs a look. The measurement builder further down rewrites every kind except IntermediateSight to Normal. If that runs before this lookup, no BacksightOne would remain. I need to confirm the ordering rather than assume it. As before, a line with no matching reading makes FirstOrDefault return null, and the call on it throws. The comment should say that honestly.

The temporary-point loop has no counterpart in the current model. It depends on LevelMeasurementKind.Temporary, separate ForeSight/BackSight kinds and AddTemporaryTarget, and these probably are gone. I could try to rebuild it on the new kinds. But without a target API to attach temporaries to, that would mean inventing behaviour. So I drop the loop and the comment that ties the adjustment to it. For the same reason I drop LevelId on measure applications, which probably no longer exists. Both are real losses of behaviour. I should note them so whoever owns the model can decide whether they come back.

For the adjustment I use TryCalculate. It probably reports failure instead of throwing, and I leave its result unused for now. The nearby comment about a throw part way leaving earlier lines stored still holds for other failures, such as the start point case. I keep every line stored after its own adjustment. Other files in the same import area have already moved to Items, Name, TryAdd and the new flag names. I should also check that the remaining callers in this file compile against the same model, and that no other use of UpdateSource is left.

Tests should pin down several things. A virtual start point should be replaced by the target of the first BacksightOne across setups, in setup order. A line with no such reading should still fail, not produce a half-built line. Line, measure application and target should all carry the importer's DataSource. IntermediateSight readings should keep their kind while other kinds become Normal. A line whose discovered method is Unknown should not be created. The line date should come from the first kept reading with DateSpecified, and fall back to tick zero when there is none.